In the laser projectile's per-frame collision setup, the variable for the raised point that gives the swept triangle its thickness is called `prvsTriPoint`. That name suggests a "previous triangle point", which it is not. It is the current tip position lifted a quarter unit along `trans.up`. Anyone reading the tetrahedron planes or the debug lines has to work out from scratch which vertex is which. The variable should have a name that says what it is. Collision and debug drawing must behave exactly as they do now.

Each frame, the code moves `trans.position` to `castDistance` ahead of `ejectPoint`. It copies that position into `prvsTriPoint` and shifts the copy up by `trans.up / 4`. It then builds four planes in `collTriangle` from `ejectPoint.position`, `lastTransPosition`, `trans.position` and that raised point, which together bound a closed tetrahedron. The same points feed the `Debug.DrawLine` calls. The only real previous-frame point here is `lastTransPosition`. So "prvs" in `prvsTriPoint` points at the wrong vertex, and a reader can easily mix up two of the four points the tetrahedron depends on.

My fix is just a rename, to `upperTipPoint`. The point sits at the tip and sits above it along `up`, and the name says both. I'm not restructuring anything, such as building the point inline or pulling out a helper. The existing comment already explains the quarter-unit lift, and keeping the lines otherwise identical keeps the rename easy to check. I need to update every use: the declaration, the `+=` offset, three of the plane constructors, and three debug lines. Plane winding must stay in the same argument order, because any reordering would flip the plane normals and could break the inside test. This fits with the similar local-name cleanups going on in the other projectile scripts.

Behaviour should not change at all. The thing to check is that the point is still computed before it is used and that every plane keeps its argument order. A quick test or manual check can confirm that the laser still registers hits inside the swept volume. The blue and green debug lines should still draw to the raised point.